When a card payment is declined, fails, is cancelled or voided, its tender line stays on the sale. The total already ignores such lines, but the printed receipt apparently still lists them next to the real payment. A customer can then see two card payments for one purchase. The receipt should list only the tenders that actually paid, using the same rule as the sale's total.

Today TenderedAmount holds the whole rule inline, in one lambda. A line counts only if it is not Voided, is not a TransactionTypeVoid record, and its AuthorizationStatus is not Declined, Failed or Aborted. Since the rule lives inside that protected sum, other code such as the receipt printing probably applies a looser check of its own, or none, and so prints lines that paid nothing. I don't want a second copy of these conditions, because the two would drift apart. Instead I'll lift the rule into a public static Paid(PaymentLine) on the transaction and have TenderedAmount filter with it. The receipt code, which still needs a look, can then call the same predicate.

All five exclusions have to stay exactly as they are now, so the totals don't change. A test should run a card payment that is voided and then succeeds, and check that the posted sale's last card line is 2.10 EUR with Success status. It should also check that the printed receipt for that receipt number has exactly one line starting with "Card".